When a pawn's sub-pawn definition is skipped during creation, the sub-pawns after it are written to the wrong array slots, and the slot indices they receive can run past the shrunk array. Every valid sub-pawn should land in a contiguous slot, with its index matching that slot.

Inside the loop over subPawnDefinitionCount, some definitions get skipped. For those, createdSubPawns is resized down by one and the loop continues. Every other sub-pawn is stored at createdSubPawns[i + 1] and handed i + 1 as its index. Once one definition has been skipped, the array is shorter, but i + 1 still follows the original definition position. That leaves a gap in the array. For any skip before the last definition, the last write also goes past the end of the array, and each later sub-pawn carries an index that no longer matches its contiguous position.

I'll keep a separate counter that starts at 1, probably because slot 0 holds something other than a sub-pawn. I'll advance it only after a successful CreateSubPawn, and use it for both the slot and the index passed in. That way valid sub-pawns pack together whatever gets skipped. A test should skip a definition at the start, in the middle and at the end. It should check that the array is full with no nulls, that no index goes past the end, and that each sub-pawn's index equals its position.